The door and window type wrappers in the Revit namespace each carry two size values alongside the IFC type entity, but the fields are named _rW and _rH. Those names are cryptic, and the doc comments repeat them, so readers have to guess that they mean width and height. The door-placement code that reads these values from the wrapper to build an IfcDoor is just as hard to follow. The wanted outcome is that the size values read clearly as width and height everywhere they are declared, passed and used, with no change in behaviour.

Today GH_RvtDoorType and GH_RvtWindowType both derive from GH_IFCBuildingElementType. Each holds two internal doubles, _rW and _rH, set through an internal constructor that takes the IFC type plus rW and rH. Each also has a copy constructor that chains to it, passing the source's values, so a copy keeps the sizes. The doc comments describe the fields by these opaque names. That is the whole problem: it is a naming issue, and nothing is functionally wrong.

I'll rename the fields to width and height, rename the constructor parameters to match, and assign through this so the names don't clash. I'll keep the fields as internal plain fields rather than turning them into public properties. The code base already uses internal field access for these values, and a wider API change isn't asked for. The copy constructors keep chaining the same way, and the doc comments get updated to say "width and height".

Because the fields are internal, every reader inside the assembly has to change too. The door component builds an IfcDoor from typeg._rW and typeg._rH, and it needs to use typeg.width and typeg.height. A window component probably reads the window wrapper's fields the same way, and that still needs a look. A build that compiles cleanly will catch any field reference I miss. A test should check that constructing either wrapper with given sizes and then copying it keeps the same width and height values, in the same order.